MiningModelClass does not implement everything its interfaces require, so the DSO interop layer will not build. It is missing the placeholder vtable member that _MiningModel declares, and the read-only Valid property that POMInterfaces._IOlapObject expects. The class should satisfy both interfaces while keeping COM slot layout and dispatch behaviour unchanged.

MiningModelClass exposes Valid only as a public virtual extern get_Valid() method marked SpecialName. That method does not count as an implementation of the Valid property on POMInterfaces._IOlapObject. _MiningModel also declares a gap member that reserves vtable slots, and nothing in the class implements it. I will add an explicit, getter-only, InternalCall implementation of _IOlapObject.Valid. The interface has no setter, so it gets no setter. I will also add an explicit extern InternalCall implementation of the _MiningModel gap method. Explicit implementation keeps both members out of the public surface. It also leaves get_Valid, with its DispId, exactly as it is.

I am not turning get_Valid into a property, because that would change how the class's own interface maps and how late-bound callers bind. ColumnClass, CubeMeasureClass, DBCommandClass, DBGroupClass and DbDimensionClass need gap stubs for their own interfaces, and ColumnClass also needs the Valid fix. A test should check that the assembly compiles and that, through reflection, each interface member maps to an implementation on MiningModelClass.